The railing post component registers a name and profile input and a post output, but it never produces a post. Feeding it a name and profile should create a post in the active document's railing data, using the kernel's defaults for everything else. It should return that post or report why it failed. Sibling railing components need the same.

Right now the post component registers its parameters but has no SolveInstance, so nothing builds a post. The rail and baluster components have the same gap. I'm giving each one the same small body. It reads the name from input 0 and the profile from input 1, and returns early if either is missing. Then it calls Tibo.Railings.AddPart on Tibo.Database.Active with the kernel type "VaDbRailingPost", the name and profile.Id. On success it wraps the resulting object's Id in a GhVaRailingPost for output 0.

I'm keeping it to AddPart and not setting properties one by one the way the stair slab does with SetPositive. That way the kernel owns the defaults and checks that the id really is a profile. A non-eOk status goes to AddVisualARQError and nothing is set, and here nothing is erased by hand. I'd like a look at whether AddPart leaves a half-made object behind on failure.

Tests should pin three things. A valid profile yields a post whose id exists in the database. A non-profile id gives an error and no output. Missing inputs produce nothing.